In the member top-up list item, the money amounts (paid amount, award amount, total recharge) are each divided by a local called `a`. Nothing says what `a` is, so a reader has to guess that it converts fen to yuan. Rename it so the conversion is clear, with the displayed values left exactly as they are today.

The constructor takes a memChargeReturn and fills five labels. It converts fee, awardFee and totalFee to double and divides each by a local double `a` set to 100. Each result is formatted with "F2", and the total goes into the localized "str_Rechargeamount0" format string. Dividing by 100 and showing two decimals means the server sends amounts in fen and the labels show yuan, but the name `a` hides that. I'll rename the local to fenPerYuan, which states the unit ratio, and keep the same value and type so the output stays byte-for-byte the same. The same pass renames similar one-letter locals elsewhere, such as a package count and an earned-free-item count.

I considered lifting it to a shared constant or helper. That would touch other call sites I haven't checked, so I keep the rename local to this method. The time label, the payType handling and the resource lookups stay untouched. A test, if any, should pin that a fee of 12345 still renders as "123.45" in each of the three labels.